Every place that loads an instrument or result by ID has to cast the returned value to Instrument or TResultInfo. The casts clutter the code and hide type mistakes until runtime. The loaders should hand back the concrete type, so callers use the result directly and the compiler checks their use.

In this form, two places reload the instrument by task ID and cast the value to Instrument before assigning it to _RefTask.Instrument. One is after a run, because the run may add results that ReFreshBtnLocation counts. The other is after ResultMgrForm closes. The cast is there only because InstrumentTableManager.Load hands back a more general type. The same pattern shows up for ResultTableManager.Load with TResultInfo. There are also "as Instrument" casts on RefTask.Instrument in another form, which suggests that property already gives back Instrument or something with those members.

I am making the loaders return the concrete type instead of wrapping a typed helper around each call. With that in place, I drop the cast at these two calls and at the other call sites that build a TTask from a load. Any other callers that still cast should probably be cleaned up the same way, and I still need to check every caller of both Load methods. A null return should still come through unchanged; the ResultTableManager caller already checks for null. A test should confirm that loading a known ID returns a correctly typed instrument, and that ReFreshBtnLocation sees the new result count after a run.